Choosing Exit, agreeing to save, and picking a file that another program holds locked currently closes the window even though nothing was written, so unsaved edits are lost. A failed save from that exit prompt should keep the window open. Separately, right-clicking empty space in the XML tree should show a context menu that offers nothing to add, instead of treating the click as a node.

DoSaveAs returns true as soon as the dialog is accepted and Save has run. Save is void and discards whatever Doc.SaveXml reports. A write onto a locked file fails, probably reaching Save's catch and a message box, but the exit path still sees success and closes the form. I'll have Save return whether the file was written: false when there is no document file name, otherwise Doc.SaveXml's result, and false if an exception skips the assignment. DoSaveAs then returns that value rather than a hard-coded true, so Cancel and a failed write both give false. Other callers of Save that ignore its result need a look. A test opens a document, holds a FileStream on the target with FileShare.None, runs Exit through the save-as dialog, dismisses the prompts, and asserts the form is still visible.

In the popup handler, MenuItems[1] is hidden and then a TreeXmlNodeInfo built from n is inspected through info.XSchemaElement. With no node under the cursor, n is null, and that inspection probably fails. I'll return early when n is null, in the same check that already skips PolygonType elements. The test pops the menu on null and asserts that the first item is hidden and nothing is offered.